The COM classes the CAD program calls pick the transfer method with a bare true/false and still pull in the CommonUtils and ALS_2._0.Utilities libraries. Callers should name the protocol ("ftp" or "webdav") so WebDAV transfers work and the classes build without those libraries.

Right now the single-file upload builds an FTPUploader.ProgressForm with file, server, user and password, then `false, true`. That bare `false` in fifth position says nothing about what it selects. The form's constructor is switching to take the protocol as a string, so the caller can choose "ftp" or "webdav" and the prepared-files paths can pass the caller's choice straight through. This single-file entry point means FTP, so it now passes "ftp" explicitly. I keep the modal versus non-modal handling (ShowDialog or not) as it is. The CommonUtils and ALS_2._0.Utilities imports are dropped here and in the sibling COM classes, since we are moving off those libraries. Any symbol still used from them has to be found and replaced before this compiles.

The tests drive the classes the way COM does. A single Upload to a local FTP stub returns 1. Prepared uploads with "ftp" put every file in the server root, and prepared uploads with "webdav" store the bytes under the share path. A refused login must return 0.